The patcher creates a separate HTTP client in each place that talks to the patch server: the file downloader, the whitelist registration and the server info loader. All requests to the patch server should go through one shared client, so connections are reused and there is one place to configure it.

In this file the download path has its own private static `HttpClient`, and `Get` sends synchronous requests through it with `HttpCompletionOption.ResponseHeadersRead`. `Whitelist` and `PatcherInfo` each keep their own private client too. So three connection pools point at the same server. Any future setting, such as a timeout or headers, would have to be repeated three times. `Config` already holds the server address as `ServerUrl`, so it makes sense to put a single `Http` instance there next to it. I am not adding a new helper type or injecting a client. The callers are all static and only need one shared instance.

Here I drop the private field, and `Get` calls `Config.Http.Send`. The request, the status check and the dispose on failure stay exactly as they are. `Whitelist` and `PatcherInfo` get the same switch, and their now-unused `System.Net.Http` imports go away. `Config` gains that import instead. `HttpClient` is fine to use from several threads at once, so the fire-and-forget whitelist POST running alongside downloads is not a problem. A test should confirm that downloads, the info load and the whitelist post all still reach `ServerUrl`. It should also confirm that a non-success status still produces the same error as before.